The panel event handling no longer matches the enum vocabulary the rest of the project now uses for panel events, input states, link triggers, run modes and tamper state, and the session status type has no `StartTime` property even though panel start events write to it. As a result the controllers do not build. The handling of panel events and reader swipes should use the current names. Every event should still reach the same branch, fire the equivalent link trigger and produce the same notification as before. The panel start time should be readable from the session status.

Today the panel event switch casts `EventType` to a byte and then to `EventPanel`, and matches on names such as `AuxInputStatus`, `FireAlarm`, `PanicAlarm`, `MonitoredDoorStatus`, `SystemRelayStatus`, `BatteryStatusChange`, `Tprs` and `Start`. Inside the branches it compares against `InputStatus.Alarmed`, `Normal`, `Shorted` and `Disconnected`. It fires triggers like `PanelTriggers.FireAlarm`/`FireAlarmRestore`, `Panic`/`PanicRestore`, `Cover`, `DoorTriggers.Opened`, `InputTriggers.Alarmed`/`NormalRestore` and `OutputTriggers.Activated`/`Deactivated`. It gates notifications on `PanelRunMode.Live` and records tamper as `TamperStatus.Open`/`Closed`. None of these names fit the enums any more. The notification factory methods already use the newer wording, for example `CreatePanelEventPanelExternalAlarmStatusInputChanged`, `CreatePanelEventAuxInputChanged`, `CreatePanelEventPanelBatteryStatus`, `CreatePanelDatabaseMismatchNotification` and `CreatePanelEventCoverEventNotification`. That is a good guide to which new `EventPanel` member each branch belongs to.

The cause is a vocabulary change, not a logic bug. So I want a rename in place, not a translation layer or aliases on the enums. Aliases would keep two spellings alive and hide which one is meant. I keep each branch's body intact, including the DParam shift-by-8 split, the `input == 0` check before a panel trigger, the global-index offsets for doors and relays, and the zero-WParam skip for database mismatch. I only swap the identifiers. Most old case labels map to the member whose notification they already produce, for example `EventPanelExternalAlarmStatusInputChanged`, `EventPanelAuxInputChanged`, `EventPanelRelayStatusChanged`, `EventPanelBatteryStatus`, `EventPanelSystemPowerStatus` and `EventPanelCover`. `Start`, `Reboot`, `FirmwareUpdateModeEntered`, `ExpanderDeviceStatus` and `SoftwareVersionMismatch` get their `EventPanel…` equivalents.

The value renames follow the same idea. `Alarmed` becomes `On` and `Normal` becomes `Off`. `Shorted` and `Disconnected` become `Short` and `NotConnected`. The panel triggers become `ExternalAlarmOn`/`Off`, `EmergencyAlarmOn`/`Off` and `TamperSensor`. Door, input and output triggers become `Open`, `Activated`/`Deactivated` and `On`/`Off`. The run mode is `Regular`. Tamper state for a zero WParam is `Tamper`, and for anything else it is `Normal`. The point that needs the most care is that the switch works on the numeric byte. A rename is harmless only if the new members carry the same underlying values the panel sends, so I still need to check the enum definitions for each mapped pair. That matters most for the emergency-alarm input case and the status case, whose old names (`AuxInputStatus`, `PanicAlarm`) look least like their new ones.

Reader handling in the other controller uses the same trigger enums. There, `ReaderTriggers.Access` becomes `AccessGranted` and `PrivilegedFirst` becomes `FirstCardIn`. The master-card and unknown-credential paths still fire the granted trigger as before. The start branch assigns `session.Status.StartTime`, so the status class needs a nullable `DateTime` `StartTime` backed by the same state store as its other properties. Its getter reads the date and its setter writes the value. It should be marked like its neighbours so it serialises with the rest of the status.

Several comments in the switch still speak of `FireAlarmRestore`, "Live mode" and tamper as Open/Closed. They are worth a look afterwards so they don't contradict the code. I also want to check anything else that switches on the old trigger names, such as stored link configurations keyed by trigger, because those would break if the stored values are names rather than numbers.

Tests should feed synthetic panel events and assert three things: the branch taken, the trigger passed to the linking manager and the notification returned. One case is an external-alarm event with high byte zero and status `On`, which should fire `ExternalAlarmOn`. A non-zero high byte should fire no trigger. Monitored-door input events should give `Open` and `Closed`. Relay events with zero and non-zero values should give `Off` and `On`. A battery event with a non-`Regular` mode should return null. A cover event with WParam zero should store `Tamper` and fire `TamperSensor`. A start event should leave `StartTime` readable from the status.